Each town test sets the chosen game server's info (id, address, game port) by hand before entering the lobby, and the shared test setup sets it too, but with only an id. The setup should hold the full server info so every test gets it without repeating it.

Right now the shared setup, where NetData.LoginPort and NetData.GamePort are set, fills NetData.mLoginInfo.curGameServerInfo with a bare ServerInfoBean whose id is 1. That covers the lobby keeping its guide step under the server id, but not a new connection, which needs an address and port. So the task, chat, invite, top-up, guide and enter-game tests each overwrite it with Server.GameServerId, Server.Address and server.GamePort before going to PartType.Lobby or asking C2SEnterGame. These are the same line repeated in every test, and the setup's own value is both incomplete and never actually used as it stands.

I'll have the setup build the full bean from Server.GameServerId, Server.Address and server.GamePort. Then I'll drop the per-test assignments and fix the task test's comment so it speaks only of the base info. One thing still needs a look: the setup has to run before each test's Go(PartType.Lobby), and no test may reset mLoginInfo in between. The existing tests should pass unchanged, and that is the check.